In the barcode renderer's label sizing and frame drawing, every conversion from inches to printer dots goes through a helper called `edr`. Nothing in the name says what it does, so a reader has to open the converter to learn that it turns a length into a whole number of dots at a given dpi. This makes the frame and label-size math hard to review. The helper should get a name that states its purpose, with no change to the sizes or frame geometry the renderer produces.

Right now the renderer calls ByteConverter2.edr with an inch value and the dpi in several places: to get the frame line width in dots, the final label width and height, the frame width, the paint stroke width, and the inset of the frame rectangle. The variable next to the first call is named unitsRoundedUp, and the comment says the line width is rounded to an even dot count. So edr probably converts inches to a whole dot count, rounding up. It returns an int, and that int is later cast to float for the Skia paint and rect. The name gives none of this away, so the odd/even fix-up on urok is hard to follow.

I'm going to rename the method to ToWholeDots. ByteConverter2 already has ToInches, and this name fits next to it. I considered two other options. One was to write a comment at every call site, but those comments would drift out of date. The other was to inline the multiply-and-round at each site, but that copies the rounding rule into many places, and every frame and size calculation depends on that rule staying identical. A rename keeps the single implementation and makes the call sites read clearly.

Behaviour must not change at all, so the method body stays exactly as it is. Before I finish, I still need to check the rounding mode in ByteConverter2 so that the new name doesn't claim something the code doesn't do. If it actually rounds up, the name has to stay true to that. Because this is a rename, every caller of edr in the project needs updating, not only the ones in this renderer. A project-wide search will find them, and the compiler will flag any I miss. If edr is reachable by reflection or by any serialized name, that also needs a check, though for an internal converter it probably isn't.

For tests, I want to fix the current outputs so a later refactor can't quietly change the rounding. At 203 dpi, a line width of 3 dots should still become 4/203 in, as the comment describes. An odd unitsRoundedUp should bump urok to the next even count. Rendered label dimensions should match what the renderer produced before the rename.